The main menu page reads and writes the app's own settings through an unqualified `Settings`. These settings cover which menu groups are expanded and which process was opened last. A different settings class, from the shared Common.Core helpers, is now also in reach of the views, so that bare name is probably ambiguous or could bind to the wrong class. The menu must keep using the WMS app's settings. Expanded groups should still be remembered across launches, and the last opened process or tab set should still be stored where the rest of the app expects it.

In this menu view, every settings access goes through a bare `Settings` identifier. The `MinimizationChanged` handler adds or removes the group name in `MaximazedMenu` and then reassigns the collection to itself so the setter saves it. The tap handlers for single processes store `LastProcessName` and `LastProcessType`. The tab-set branch stores the first process's `ProcessProperties.SortOrder` as a string and the group title as the name. The startup check collapses a group only when there is more than one group and its name is not in `MaximazedMenu`. All of these are meant to hit `Wms.Helpers.Settings`.

Another view now refers to `Common.Core.Helpers.Settings` for things like `TemporaryFiles`. That means two classes named `Settings` are probably visible. A bare `Settings` then either fails to resolve or, worse, binds to the shared one. In the wrong class, `MaximazedMenu` and the last-process keys would not be where the rest of the app reads them.

I qualify each use as `Helpers.Settings`. From inside `Wms.View`, that resolves through the enclosing `Wms` namespace to `Wms.Helpers.Settings`. One other view already uses a `using Settings = Wms.Helpers.Settings;` alias, and an alias would work here too. I prefer explicit qualification at each site, as the sibling menu view does, so no reader has to check the usings to know which store is touched. The important detail is that the reassignment trick `MaximazedMenu = MaximazedMenu` must use the same qualified class on both sides. Otherwise the read and write could target different stores. The same applies to the paired `LastProcessName` and `LastProcessType` writes. The other views that compare against `Settings.EditMode` need the same treatment, and any remaining bare uses across the project still need a look.

A test should pin down several behaviours. Expanding a group adds its name to the app's `MaximazedMenu`, and collapsing it removes the name. With several groups, the state restores on reload. A single group is never collapsed. Tapping a single process records its name and Id. Tapping a tab set records the shared `SortOrder` string and the group title.